Singleton registrations across the codebase are declared in several inconsistent ways. Some put the type first and the instance kind second, some need a separate import, some cast a raw 0, and some omit the kind. I want one uniform Export form so service lifetimes are explicit and readable.

Today CurrentRegistrationMethodService is exported with the interface type first and InstanceKind.Singleton second, and it needs a separate using for Core.Container.Attributes.InstanceKinds. Elsewhere the same intent is written as named instanceKind arguments, as a cast of 0 to InstanceKind, or as SinglePerContainer with a container constant. Some exports carry no kind at all, so their lifetime depends on whatever the default is. The convention I'm adopting puts the kind first, then an optional view group string, then the exported type, with InstanceKind.Single as the value. InstanceKind then comes from Core.Container.Attributes, so the InstanceKinds import goes. For this class the intent stays the same: the doc comment says one shared instance keeps the registration method readable after sign-up.

The other exports get the same rewrite. The "Copy" view group becomes a positional string. Files with no using for Core.Container.Attributes get one. Exports that had no kind should be checked to confirm Single is really intended. A test should resolve ICurrentRegistrationMethodService twice and assert that both resolutions return the same instance. That pins down that a value set during sign-up survives.